The undo archive round-trip test only covers a non-empty string. An empty string written to the archive and read back has never been checked. It can go wrong at the length boundary, where it could throw off everything read after it. I want coverage proving an empty string survives the round trip intact.

The round-trip test writes an int array with eza, then a string through WriteStringToArchive, then a size through WriteSize, then the int -7. It reads them back in the same order. Only a non-empty string is exercised. An empty string is the likeliest place for a length-prefixed write or read to misbehave. A zero-length payload might be skipped, mis-sized, or leave the read position wrong. It also sits in the same suite as the neighbouring fixes to AreStringsEqual and RemoveAllItems, which correct an inverted match check and a list pointer left set after its items are freed.

I am extending the existing test rather than adding a separate one. After writing str, I set it to "" with CStringRef.Set and write it again. On the read side I allocate a second CStringRef and read into it. The test then asserts it comes back as "". Because the tagSIZE and the trailing -7 are read after the empty string, their existing asserts also confirm the stream stays aligned past a zero-length entry. The writer code itself probably needs no change, but I have to verify that.